The staff promotion screens are hard to read and maintain. Scene prefabs loaded from resources sit in one-letter variables. The set-bonus logic calls the number of completed sets "minimum". Helper strings have misspelled or vague names. The scroll check takes a roundabout path to reach the container's transforms. The code should say what it means, so that the next person changing promotion bonuses or the preview scenes does not have to decode it first. Nothing a player sees should change: label text, bonus percentages, scrolling and preview scenes must stay exactly as they are.

Today, both `StaffPromotionCell` and the detail view in `StaffPromotionDialog` load an `InvestmentScene` with `Resources.Load` using `staff.image`, store it in a variable named `t`, and instantiate it only when it is non-null. In `UpdateSetInfo`, `GildManager.instance.completedSets` is read into a local called `minimum`. Each staff member's promotion count is read into `s` and compared against it. The label word ends up in `promoses`. None of these names matches what the value actually is. "minimum" is especially misleading, because it suggests a lower bound when it is really the count of finished sets that drives both bonus labels.

I am treating this as a rename-only pass, so every value, comparison and format string has to stay the same. The scene prefab becomes `scenePrefab` in both places. In `UpdateSetInfo`, `minimum` becomes `completedSets`, `s` becomes `promotions`, `promoses` becomes `promotionsWord`, and `promoText` becomes `nextBonusText`. The logic stays as it is. `setProgress` still counts staff whose promotions are strictly greater than the completed sets. The current bonus is still multiplied by `GildSetBonus`. The next bonus still uses completed sets plus one. The "time"/"times" choice still depends on whether completed sets is above zero. The label strings and their argument order stay as they are, so the rendered text is identical for 0, 1 or more completed sets.

The scroll check gets `parentTrans` through `cellContainer.transform.parent.transform` and builds a separate `thisTrans` cast. I plan to reduce this to `cellContainer.parent` cast to `RectTransform` and read `cellContainer.rect.height` directly. That only compiles if `cellContainer` is declared as a `RectTransform`, so I still need to check its declaration. If it is typed as a `GameObject` or a plain `Transform`, the field type has to change too, and the inspector reference needs checking afterwards. The meaning stays the same: the viewport is the parent, the `ScrollRect` sits on the parent above that, and scrolling is enabled only when the viewport is shorter than the content. If the parent is not a `RectTransform`, the code fails the same way it does now.

The same cleanup runs through the sibling dialogs. In `NewPromotionDialog`, `nothingUpgradeable` actually means the level sits exactly on the previous tier threshold, so `tierJustReached` describes it. The `as InvestmentScene` cast after `Instantiate` is redundant, because the generic overload already returns the prefab's type. The same applies to the `TierThresholdCell` cast in `InvestmentDetailDialog`. In that dialog, I rename the loop counters to `tierIndex` and `thresholdIndex` and the tier entry to `tierThreshold`. The coroutine `TacticsoftSucks` becomes `ReloadTableNextFrame`, which says what it does.

Renaming the coroutine carries a small risk. The call site passes the method invocation rather than a string, so it follows the rename. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` using the old name, and for any serialized references to it.

Since behaviour must not move, tests should pin down the observable outputs rather than the names. For `UpdateSetInfo`, I would check the exact text of both labels with zero, one and two completed sets. I would also check that `setProgress` counts only staff strictly above the completed-set count, so a member exactly equal to it is not counted. For the scroll check, one case should have content taller than the viewport with scrolling enabled, and one should have content shorter or equal with scrolling disabled. For the preview scenes, a valid `image` should produce an instantiated scene under the container, and an unknown one should leave it empty without errors.